Delivery-note attachments sent to the platform are wrong in two ways. Each attachment object (the delivery proof, the web conformity file and the image made from it) gets a freshly invented random DocumentoGUID. Nothing ties that value to the document the attachment belongs to. Also, the JPEG meant to show the PDF's first page is just a blank, empty image. Attachments should carry the correct document linkage, and the generated image should show the actual rendered page content so the receiving platform gets a usable delivery proof.

Right now, every time an attachment is built, whether as Albaran_ComprobantedeEntrega or as ConformeWeb, DocumentoGUID is filled with Guid.NewGuid(). That gives each attachment its own random value, unrelated to the document being sent, and anything that groups attachments by that GUID can't match them. I'll stop assigning it at these three places. I still need to check where DocumentoGUID is supposed to come from, probably the parent document or whatever consumes the attachment list, and make sure it isn't left empty when that matters. Keeping a random value is clearly worse than leaving it to the code that knows the real document.

The image problem is in the PDF branch. After pdfProcessor.LoadDocument runs on the file bytes, fileImage is built with SkiaSharp.SKImage.FromBitmap(new SKBitmap(1, w)). That is a brand-new 1-by-w bitmap with nothing drawn on it, so the loaded PDF is never used. The processor already offers CreateBitmap(1, w), which I read as rendering page 1 at width w. I'll use that and save the resulting System.Drawing.Bitmap as JPEG into a MemoryStream. JPEG matches the ".jpeg" name given to the attachment later. Both the bitmap and the stream go in using blocks so they get disposed. This also removes the SkiaSharp dependency from this path instead of trying to bridge the two libraries.

Edge cases: a PDF with no pages, or an odd value of w, should still fall into the existing catch. The hash is computed over fileImage, so it will now reflect real content. A test should load a known PDF and assert that fileImage decodes as a JPEG and is not uniformly blank. It should also check that the three attachment kinds no longer get unrelated random DocumentoGUID values.